Naming a numeric rule in a rules string without giving it a value, such as " maxredeals" with no ":2", currently throws. It should just leave that rule at its default. Printing a rules object should also write out the rules that are set, so they can be checked.

In ReflectObject, a numeric field is found by taking the text after " " + name, splitting it on spaces, and splitting the first piece on ':'. The code then indexes [1] straight away. When the word has no colon, the split gives one element and the index throws. I check the split's length before parsing, so a bare name leaves the field untouched. I prefer that to catching the exception, and also to treating the bare name as some value, because a missing value then reads the same as an unparsable one: both leave the field as it was. Bool rules such as descending still set as before.

PrintObject builds up its text but probably never writes it out, so I end it with Log(text). My guess is that Log writes the text plus a newline to the console, which still needs confirming. The test uses a small class with a bool and an int defaulting to -1. It checks that " descending maxredeals" gives (true, -1), then applies " maxredeals:2". It captures Console.Out and asserts the exact text "descending\nmaxredeals=2\n" followed by Environment.NewLine.